When a profile is passed on the command line without quotes (for example -profile=Work), the first letter of the name is dropped, so the wrong config file is looked up and the wrong profile name is used. Quoted and unquoted profile names should both give the full, correct name.

Both places that read the profile switch, the string overload and the one that walks each parameter in turn, find "-profile=" and take the substring starting one character past its end. That extra offset exists to skip the quote GenerateCmdLine puts there, but it skips blindly: an unquoted value loses its first letter. The string overload then builds a path from SharedFuncs.GetDataPath() plus the name plus ".config", and the other sets SharedFuncs.ProfileName. Both end up with a truncated name.

I'll start the substring right at the end of "-profile=", trim whitespace, then trim '"' characters from both ends. That handles a leading quote and any trailing quote, and it leaves unquoted names whole. A test should cover an unquoted name, a quoted one and one with surrounding spaces, and check the full name in both the path and ProfileName. I'm not sure how the quotes and spaces land in the parameter, so I'll still check GenerateCmdLine's exact output format.